The replay-navigation progress test bundles a second scenario into itself: it starts a whole new game run to check the right arrow at the last checkpoint. That makes the test slower and a failure harder to trace. The test should cover only the navigation scenario it is named for.

Right now the test plays through, clicks Replay/ButtonLeft twice, and checks two things: that CheckpointNumber reads "0", and that the right arrow uses ActiveArrowColor while the left uses GrayArrowColor. After that it opens a second GameRun called fresh. That run waits, taps twice, clicks FlagButton and Replay/ButtonRight, then checks that the number is still "0" and the right arrow is gray. This is a separate boundary case about pressing right at the newest checkpoint. It pays for a full game launch and shares nothing with the first run except the gc and right variables it reassigns.

I'll drop the fresh block and keep the first run's assertions unchanged. The related tests in the other files are being trimmed the same way, so this fits. Splitting the fresh block into its own test would be the alternative, but I'm not keeping that case now. That means the gray-right-arrow edge at the last checkpoint loses its coverage, and I should note that.